A world that starts with no limit layer handles the first limit area saved from the area editor wrongly. That save is treated as the initial load: nothing is logged as an update, the boundary stays off, and the config is left unchanged. Any limit layer saved from the editor after the world has loaded should count as an update and switch the boundary on, exactly as a second save does today.

Right now `limitSeen` only flips when a limit layer is accepted. The first accepted layer is treated as the load, and only later ones are treated as editor updates that turn `areasOn` on. When the world's areas load without a "limit" layer, the `!map.HasLayer("limit")` branch returns early and `limitSeen` stays false. So the first editor save lands on the "loaded" path and changes no setting. The fix is to set `limitSeen` in that early-return branch, so the flag means "the world's areas have been loaded once", whether or not a limit layer was in that load. A limit layer that arrives in that first load still changes nothing, and every later one is an update. I'll update the field's doc comment to match.

The existing test ran the host before writing the areas file. That start-up pass now counts as the load, so the file-driven case can no longer have it. I'll rename the test and remove that initial run. I'll also add a second host with no limit layer that posts the spawn island to "areas" and expects "200 saved". It should then assert the update log with 3 cells, "Area boundary active.", and "Name = Island" in the config.